Running an external program with a hidden window doesn't actually hide it, because the window setting has no effect the way the process is launched. The installer custom actions also leave process handles and opened registry keys unreleased. Hidden runs should start without a window, and those resources should be freed once used.

Right now the helper that runs an external file sets CreateNoWindow from the caller's flag. It never touches UseShellExecute, though. On the .NET Framework UseShellExecute defaults to true, so the launch goes through the shell and CreateNoWindow is ignored, which means a "hidden" run still shows a window. I'll tie UseShellExecute to the inverse of createNoWindow. Hidden runs then start directly, and visible runs keep the shell behaviour. One caveat: a direct start resolves the file differently than the shell does. If a document path or a bare name used to work with a hidden run, it probably needs a check now. Start still throws on failure, and the exit code is still not checked.

The Process is also never disposed, so I'll dispose it after the optional WaitForExit. In SetActualProductVersion, regUninstall and depKey are opened and then left open. I'll close regUninstall after its value is written and close depKey after Flush. A test should check that a hidden launch shows no window and that a visible launch still works.